The demo form's I/O code is full of conversions that do nothing: port status values are turned into strings and parsed back, the constant zero is obtained by parsing the text "0", byte board and bit numbers are cast to UInt16 before every library call, and the bit tests that colour the input and output buttons wrap every mask in a uint cast. Since this is sample code that people copy, the noise hides what the calls actually do. Clean it up so the code reads plainly, with the form behaving exactly as it does now.

Today the form reads the input and output ports as UInt32 and passes them to UpdateUI_Input and UpdateUI_Output through UInt32.Parse(status.ToString()), a round trip through text that gives back the same value. Each Output button's click handler builds its UInt32 parameter with UInt32.Parse("0"). FormClose, the pulser terminate and pulse handlers and the delay-off handler all get their numbers from Byte.TryParse or Byte.Parse and then cast them to UInt16 for the library calls. Form1_FormClosed wraps FormClose in a VoidDelegate only to call it straight away. None of this changes a value. It only makes a reader wonder what is being protected against.

I drop each of these in the simplest way. The port values go straight into the UI update methods. The zero becomes the literal 0. The byte board and bit numbers are passed as they are, which relies on the implicit widening from byte to whatever these library parameters are, probably UInt16 given the casts. That widening cannot lose anything, so the comment defending the cast in FormClose has nothing left to explain and goes too. I still want to check the library signatures for overloads taking a byte or a different integer type, because dropping a cast could then select another overload. Form1_FormClosed simply calls FormClose(0), and the literal converts to UInt32. The existing comment about calling it directly, not queuing it, still holds, because the call stays synchronous.

One tempting further step would be to fold the click handlers down to BeginInvoke(vdRSP, new Object[] { 0 }). I don't do that. The argument array is boxed, and a boxed int is not a boxed UInt32, so the delegate invocation would fail at run time with an argument type mismatch. Keeping a typed local, UInt32 param = 0, keeps the boxed value a UInt32. The BeginInvoke queuing and the comment describing it stay exactly as they are. I leave the eight near-identical handlers alone as well, since merging them goes beyond this cleanup.

The other place that needs the same treatment is the pair of UI update methods, which test each bit with comparisons like (uint)(0x10) == (status & (uint)(0x10)). With status typed uint, the int literals 1 through 0x80 are constants that convert to uint implicitly, so status & 0x10 is already uint and the comparison against 0x10 compiles to the same thing. The Green/Red choice per bit is unchanged. The masks stay within the low eight bits, so sign issues cannot arise.

Edge cases are mostly about types rather than values. A board number outside 0 to 255 still fails Byte.TryParse, and the handlers return early as before. FormClose still parses BoardNo.Text itself, so its UInt32 argument is still ignored. The status reads and getboardinfo call around them keep their order.

For verification there is likely no automated UI harness, so I would pin down behaviour with a short check against a board, or a stub of the library. Feed UpdateUI_Input and UpdateUI_Output values such as 0, 0xFF and single-bit patterns and confirm each button's colour. Click each Output button and confirm its toggle still runs after the handler returns without a type error. Close the form and confirm iolb_board_close receives the typed board number. Trigger pulse, terminate and delay-off and confirm the board and bit numbers reach the library unchanged.